Renaming an existing list through the "Correct list" flow in the Lists tab has no test showing that the new name is saved. We want coverage proving that the corrected name persists in the store and that the list keeps its existing hashtag tags, so the flow cannot silently regress.

The existing tests cover creating a list, including one that checks name, info, owner and a NEWS channel tag end to end. Nothing exercises correcting an existing list. So if the correction wizard discarded the typed name, or rebuilt the tags and dropped them, nothing would catch it. I add a test in the same style as its neighbours: open the app with belralio(), switch to the Lists tab, tap "Everything on sale", open "More", answer CorrectList, type "Big sales" into ListName, then step through Next, Next and Done.

I check the store, not the screen text, because persistence is what matters. I look the list up by Id 2 rather than by name, since the name is what changes. I assume the seed data gives "Everything on sale" Id 2, and I still need to confirm that. The test should pin two things: the new name is saved, and a tag with hashtag "#sale" is still there, so unchanged wizard steps keep their data.